The keypad designer still relies on an outside Intel HEX library, and it should build and load .eep images using the project's own HEX reader instead. Loading also loses information: the module ID is stored as two bytes at offset 12, but only the low byte is read back, so any ID above 255 comes back wrong. Opening and saving a design should give back the full 16-bit module ID. Every other header field, including the brightness bit fields, their range limits and the CAN speed, should load as it does now.

The loader reads the design header through an intelHex object. It uses GetByte for the single-byte fields and GetUInt32 for the receive ID and mask. The module ID is the exception: it uses GetByte(12), and a comment there admits that two bytes are written at that offset while only the low one is read. That is the round-trip bug. The project's own HEX class has GetUInt16, which builds a little-endian value from address and address+1. So reading moduleID with GetUInt16(12) matches what the writer stores. I still need to check that the moduleID field is wide enough to hold a UInt16 without a cast. An erased image now gives 0xFFFF instead of 0xFF, because an unset byte reads as 0xFF.

Moving to the in-project class means the microchip.hex using goes away. This class's GetByte returns a plain byte, and that breaks the brightness clamps. Math.Min(63, someByte) has two equally good overloads, (byte, byte) through constant conversion of the literal and (int, int). The compiler cannot choose between them. Casting each GetByte result to int picks the int overload and leaves the clamps unchanged: index limited to 0–63 and count to 0–8. I prefer this over clamping in byte arithmetic, since the fields are ints and the existing comment about erased memory still holds. The CAN speed switch also has to use the enum member's current spelling, AutoBaud. I should confirm that spelling in the CanSpeeds definition and at any other places that use it.

A test should load an image with 0x1234 at offsets 12–13 and expect moduleID to be 0x1234. It should check that an image with 0xFF brightness bytes clamps to 63 and 8. It should also confirm that the auto-baud speed byte maps to AutoBaud, while an unknown byte still falls back to Speed250.